The access-level enum members with the long kAccessLevel prefix (for example kAccessLevelEdit) are being replaced by short names such as Edit and Delete. Some server methods still use the old names in their access attributes. They need to use the new members so the code stays consistent and compiles once the old names are gone.

The correction-limit class guards Save and Delete with a MethodAccessAttribute. The attribute pairs k21_inv_correction_limit_program with ACL_AccessLevel.kAccessLevelEdit. Newer code across the project already uses the short member ACL_AccessLevel.Edit, for example in the ferry, fuel and shipment-type classes. The interest-rate and invoice-creation classes are moving to them as well. I am switching both attributes in this class to ACL_AccessLevel.Edit so it matches. The access object and the protected methods stay the same; only the level's name changes.

I am renaming the usage instead of adding aliases in the enum, so there is one spelling to maintain. Edit needs to mean the same permission level as kAccessLevelEdit did, and that is worth checking in the enum definition. Other places still use kAccessLevelUse, such as the invoice-creation class, so I have to check whether those members remain in the enum. A build would confirm everything resolves. A test could pin down that Save and Delete still need edit rights on the correction-limit program.